On the field-note list form, choosing columns with the "save fields" command says "保存成功", but the choice does not carry over. A list opened afterwards still shows the old columns, and the fields view does not show what was just saved. Part of the cause is that when the designer gives no function code, the fields are stored under whatever command id happens to be there. The saved column set should belong to the list itself, keyed by its query object, and a reopened list should use it straight away.

Today the test cheats. It sets `list.UCFind.CommandId` to a tag-based id before running `SetFieldsSaveCommand`, then loads that id back, and only calls `list.UpdateData()` on the same open form. That never covers what a user does, which is to close and reopen. When the designer leaves the command id empty, the form has no stable key to save under. Also, `SRVFindFields` probably serves lookups from a cache, so a row written by `SaveOrUpdate` is not seen until that cache reloads.

I'll handle the key in the `FindName` setter: when `UCFind.CommandId` is empty, it takes the query object name, so `LZ_Field_Note` becomes the key. I prefer this to making every caller set a command id, because the query object already names the list and a designer-given id still wins. In the save command, after a successful `SaveOrUpdate`, I'll call `SRVFindFields.InitData(true)` so the next open reads fresh data.

The test drops the manual `CommandId`. It asserts the row saved under "LZ_Field_Note" with the right `TableName`, closes and reopens the list, checks that there are 2 columns and that the first row is the tagged code, then runs `FindFieldsViewCommand` and checks that the `ucFields` item shows "|code|name|". Because the key is no longer tag-prefixed, cleanup must also delete the `Id = 'LZ_Field_Note'` row and reload the cache, or later tests inherit the saved fields.